The "连接状态" (connection status) item belongs at the right end of the main window's status bar. Hovering it shows the reconnect countdown popup, and that popup has to stay over the main window so users can read it, including when the window is maximized.

The test hovers the first link of the connection-status item by calling `OnMouseEnter`. It then finds the single open `ReLoginFrom` and checks that it is visible and not timed out. Nothing checks where that popup lands. Once `barButtonItem4` gets `Alignment` set to `BarItemLinkAlignment.Right`, the link sits at the far right of the status bar. Placing the popup at or to the right of the item would push it past the window's right edge, and with a maximized window, off the screen. So the popup has to open to the left of the item, about 230 px left, which is enough for its width. The positioning code that does this is probably elsewhere and still needs a look.

The test should check placement against the owner window, not the screen. I assert that `main.Bounds` contains `countdown.Bounds`, which also covers the maximized case because the window then fills the screen. The failure message includes both rectangles so an off-by-some-pixels result is easy to diagnose. The rest of the flow, the `IsCountTimeOut` check and the reconnect wait, stays as it is.